Several test files each read the single line of the service's registrations file and deserialize it with JavaScriptSerializer themselves. Each one repeats that expression and imports System.Web.Script.Serialization for it. The tests should share one way of loading that one registration record, so the parsing rule lives in a single place.

Right now this test builds a new JavaScriptSerializer and deserializes File.ReadAllLines(Path.Combine(dir, "registrations")).Single() into a Dictionary<string, object>. Another test repeats the same expression against its Registrations path. The rule that the file holds exactly one JSON line is spread across files, and each file carries the serializer import. I'll put a static helper next to the other shared utilities in the Harness class, which these tests already pull in with using static Chimera.Tests.Harness. It takes a path and returns the parsed dictionary. The call site then reads as Registration(path), and the serializer import moves into the harness.

The behaviour has to stay the same. Single() still throws if the file has zero lines or more than one, so a test that expects exactly one registration still fails loudly. The returned type is unchanged, so the casts of registration["fields"] to a Dictionary<string, object> keep working. I don't expect new tests here. The existing assertions on "identifier" and the nested fields are what pin this down. I should check whether the other unshown files use the same pattern and switch them too.